The protobuf contract classes, including the obsolete GetPermissionReq in PridaRel.Entity.Permission, still point their attributes at the Google.ProtoBuf namespace. The project now needs them to use the ProtoBuf namespace so the code builds against that library. Their field numbers and wire format must stay exactly the same.

Right now GetPermissionReq is marked with Google.ProtoBuf.ProtoContract. Its CompanyId and UserId fields use Google.ProtoBuf.ProtoMemberAttribute with tags 1 and 2. The same Google.ProtoBuf prefix appears all over the codebase: on fully qualified attributes, in using directives, and in aliases such as ProtoEntity and ProtoMember that start with global::Google.ProtoBuf. Because the whole codebase is moving to the ProtoBuf namespace, every one of those references has to change with it. Otherwise some files will stop resolving their attributes. I will only change the namespace in these references. I will not add a using directive and shorten the attributes, because keeping the fully qualified style keeps the edit small.

The tag numbers must not change. The summary says that renumbering 1 and 2 breaks decoding of existing messages. The [Obsolete] marker stays too. A good test is a round-trip: serialize a GetPermissionReq with known CompanyId and UserId values, then check that both values come back intact under tags 1 and 2. After that, the rest of the project probably needs a search for any remaining Google.ProtoBuf references.